The comments in the customer/vendor sync manager call the two record kinds "Parent" and "Child". The code itself branches on CustomerType.Customer and CustomerType.Vendor, so a reader has to work out that Parent means Customer and Child means Vendor. Notes about null records, which fields get synced, and the forceRefresh flag are harder to trust because of this. The comments should use the same Customer and Vendor names as the code. The same fix applies to related comments in the paging and sales-total code. No behaviour should change.

The sync method fetches the accounting record into c based on cType. It compares against CustomerType.Customer and, on the other path, uses CustomerType.Vendor, for example when it calls SyncTransactions(CustomerType.Vendor, ...) for payments and checks. The comments around this code use a different vocabulary. They say Parent ids are looked up as customers and Child ids as vendors. They say the vendor branch syncs fewer fields "than Parent", that forceRefresh "only affects Parent syncs", and that the totals block "runs for both Parent and Child". No identifier named Parent or Child appears in these branches, so the comments point at names a reader cannot search for. The cause is only naming drift. The logic the comments describe still looks correct.

I will rename the terms in place and leave the wording of each comment alone. Parent becomes Customer and Child becomes Vendor everywhere they refer to a customer type. Rewriting the comments from scratch is tempting, but it could quietly change what they claim, such as the note that a null stored value makes ToString throw so the catch fills empty fields. Keeping each sentence as it is means the only question for review is whether each mapping is right. I have to be careful not to touch cParentQBID_. Its "Parent" refers to a parent record in the accounting system, not to the customer type, so it stays as it is. The same care applies to the comment about the vendor branch re-fetching c before SyncCustomerContacts.

Other places use the same confusing vocabulary. The paging loop comment says CUSTOMER or VENDOR in capitals, and that should match the enum spelling Customer and Vendor. The sales-count comment in the totals code lists "Credit" as a counted record type. It should name VendorCredit, the member that code actually compares against. I will change these along with this file so one consistent vocabulary runs through the manager.

Nothing compiled changes, so there is no new behaviour to test. The useful check is that the build still succeeds and that the existing sync tests, if there are any, pass unchanged. When reviewing, I will grep these files for leftover "Parent" and "Child" used as type names. Each remaining hit should be something like cParentQBID_, where the word has a different meaning.